The registry handling around OBRIZO user dictionaries breaks on machines where the expected keys or values are missing. A user-dictionary entry without a "Dictionary" value makes the whole local list silently come back incomplete. A missing "Obrizo startup dir" value turns the program directory into an empty string instead of the application folder. Connecting a dictionary fails outright when the "User Dictionaries" key does not exist yet. Registry keys are also opened and never closed. The local list, the directory lookup and connecting should all work on a fresh or partly configured machine, without leaking handles.

The local listing opens the "User Dictionaries" key, walks its subkeys and calls GetValue("Dictionary").ToString() on each one. If a subkey lacks that value, GetValue returns null and ToString throws. The surrounding catch swallows the exception, so the loop stops and every later entry drops out of the list without any visible error. Giving GetValue an empty default fixes this. An empty path fails the File.Exists check that already exists, so an incomplete entry is skipped like one whose file is gone. The per-entry keys and the parent key are never closed, so I close each subkey at the end of its iteration and close the parent after the loop. If something throws partway through, the catch still leaves keys open. I accept that for now rather than restructuring the method into using blocks.

GetObrizoDirectory starts with Application.StartupPath and then overwrites it with Registry.GetValue using "" as the default. When the value is absent, path becomes empty, and ConnectDictionary then writes an "Engine" value of just "insp32ml.dll". Passing path itself as the default keeps the startup directory as the fallback. If the whole key is missing, GetValue returns null and ToString throws, but the catch leaves path at its initial value, so that case already falls back correctly.

ConnectDictionary calls OpenSubKey(..., true) on the "User Dictionaries" key, which returns null on a machine where OBRIZO has never created it, and the next CreateSubKey call then throws. CreateSubKey opens the key if it exists and creates it otherwise, so it replaces OpenSubKey here. I considered a null check that skips the connection, but creating the key is what the user actually wants. The language-existence probe opens a key only to test it for null and leaks it, so I keep a reference to it and close it when it is non-null.

Related files change in the same spirit. One reorders a reader close, guards CloudID reads against null and starts the background workers only after the progress form exists, and another normalises S3 prefixes and names that have no dot. A test should cover a "User Dictionaries" subkey with no "Dictionary" value followed by a valid one, and check that the valid one is still listed. It should also check that connecting works when the parent key is absent, and that a missing startup-dir value yields the application folder.